The damage-modifier naming in the parse database is misleading and inconsistent. In the stat-recording code, the branch keyed on `DamageModifier.Normal` feeds the critical-hit statistics (for example `MeleeCritTakenTtl`, `MeleeCritDmgTtl`). The ranged calculators, meanwhile, read "Normal" as a non-critical hit and query a `Physical` type and a `Crit` modifier. Counts for hits, crits and misses can therefore disagree with what was stored. I want critical, non-critical and evaded results, melee versus ranged damage, and magic versus ability damage to be named consistently everywhere, so each statistic counts exactly what its name says.

Right now `PhysAtkRegisterDamage` treats a hit as successful when the modifier is `Normal` or `Noncritical`. In the per-row statistics pass, a `Normal` modifier on received melee damage adds to `MeleeHitsReceived` and then fills the `MeleeCritTaken*` guids. For outgoing melee attacks, `Normal` picks the `MeleeCrit*` guids. So in this file `Normal` already means "critical". The ranged calculators read `Normal` as the ordinary hit and use a separate `Crit` member. Two meanings for one name is almost certainly why the ranged hit and crit figures can fail to reconcile with the raw stats.

I'll settle on `Critical`, `Noncritical` and `Evaded` as the modifier vocabulary, since `Noncritical` and `Evaded` are already used here. In this file, every `DamageModifier.Normal` becomes `DamageModifier.Critical`, which keeps the existing crit-stat routing but names it honestly. The alternative is to keep `Normal` and rename the crit branches to match the calculators' reading, but that would flip the meaning of stored data and silently move numbers between the crit and non-crit buckets. Renaming to match current behaviour leaves the recorded data alone.

The same cleanup reaches the named-damage path. The `NamedDamageType.Spell` comparison that feeds `SpellDmgTtl` and `SpellUsageCount` becomes `NamedDamageType.Magic`. That is probably a rename of the enum member, and I still need to check the enum definition and any other users of `Spell`. In the ranged calculators, `DamageType.Physical` becomes `DamageType.Ranged`, `Crit` becomes `Critical`, the non-crit read becomes `Noncritical`, and `Miss` becomes `Evaded`. Those calculators then ask the database for exactly the combinations this file records. The enum declarations and other calculators or UI code that still mention the old names also need a look, and so do stored parse data or string mappings that turn log text into these values.

For edge cases, the success check in `PhysAtkRegisterDamage` must still accept both critical and non-critical hits, so evaded or countered results don't update `_LastSuccessfulMeleeHit` or `_LastSuccessfulMeleeTarget`. The ranged-received branch must keep counting both kinds of hit toward `RangedHitsReceived`. The counter branch, which keys on damage type and not modifier, is unaffected.

A test should register a critical, a non-critical and an evaded ranged attack for one player. It should then check that the calculators return normal + crit as the hit count, the pair split correctly, and the evaded count as the miss figure, for all four overloads with and without an enemy name. A second test should confirm a critical melee hit lands in the `MeleeCrit*` statistics and a non-critical one does not. A third should confirm magic damage updates `SpellDmgTtl` and `SpellUsageCount`.